When deleting a retainer transaction whose project already has payments drawn from that retainer, the warning "The project has some payment from retainer. You cannot delete this retainer" does not appear correctly. The user should see the dialog next to the amount field explaining why the delete was refused.

On a postback whose event source is "Delete", the page calls _transaction.gf_Delete(). A return of -1 means the project has payments from the retainer, and the page registers a startup script calling lf_showDialog('amountTxt', ...). Every other path registers closeMe(). The first argument is passed as the bare string 'amountTxt'. lf_showDialog probably expects a jQuery element to anchor or position the dialog, so a plain id string breaks the call and the message never shows properly. That signature still needs checking in the script file.

The fix is to pass $('#amountTxt') so the function gets the element it works with. I'm not changing lf_showDialog to also accept strings, because other callers probably already pass jQuery objects. I should confirm that the rendered client id really is amountTxt and that jQuery is loaded before this startup script runs. To test it, fake gf_Delete returning -1 and check that the dialog appears at the amount textbox and the window does not close.